The public diagnostics API misspells a parameter as "exstraInformation" in the abstract `ReportDiagnosticsInfo` overloads, their overrides, and the `DiagnosticsInfo` constructors. This looks sloppy in IntelliSense and breaks named-argument calls that use the correct spelling. Every spot should be spelled "extraInformation" consistently.

The abstract base class declares two `ReportDiagnosticsInfo` overloads that take a string parameter named `exstraInformation`. The overriding implementation repeats that name and passes it on to `CreateInfoFromParameters`. The `DiagnosticsInfo` constructors spell it `exstrainformation` and store it in `Information`. Nothing about behaviour is wrong. The only problem is the name, but in C# parameter names are part of the public surface because callers can use named arguments. So I am renaming the parameter everywhere to `extraInformation` rather than fixing just one layer and leaving the declarations mismatched.

The rename is purely cosmetic at the IL call level. Positional callers keep working. Any caller using `exstraInformation:` as a named argument will stop compiling, so I still need to search the solution for such uses. I also need to check for any other overrides of these abstract methods and update them too. No test is needed beyond the build succeeding and existing diagnostics tests still passing.